This module still depends on the old meltaRex constants and on the old unloader-info dialog, while the rest of the import modules now take rights and types from the NCTS client library. It should use the client library's equivalents so all modules build against one source and behave consistently.

Today the file aliases k to meltaRex.Base.Konstanty and builds a FormInfoOVykladce before sending. The sibling modules are moving their rights checks from PravaUzivatele and Facade.BusinessEntities.Výkon.U.Oprávnění to ZallaDor.Ncts.Klient.Oprávnění, so this file is the odd one out. Keeping the alias name k and pointing it at ZallaDor.Ncts.Klient is the smallest move. Every k. reference stays untouched, but I still need to confirm that each member it uses actually exists under the client namespace and has the same meaning and numeric value.

For the send step I swap the dialog for the client library's InfoOVykladceForm. It still has to expose Icon, chkVYK02 and chkVYK04 so I can set both boxes checked. The flow stays the same: only an OK result proceeds, and anything else aborts before etd is changed. A test should open this send path and pin three things: both boxes start checked, a cancel leaves etd unchanged, and the rights gates behave exactly as they did before the namespace switch.